OvermapNode no longer compiles against the current loader and unit code. Its map-prefab loads in the node-map switch use the old single-argument call to Resource_Loader.Load. Its node Type enum also cannot describe a node with no type or a neutral one. I need the file building again alongside the other overmap handlers, with those two node kinds available, and without changing how map prefabs are read.

For Village_1, Outpost_1 and Village_Tutorial, and for the castle, convoy, wilderness and tutorial maps, the switch loads the prefab with Resource_Loader.Load("Maps/pfMap_" + map). It then reads the Info child, the capture points and the HQ positions from that prefab. The Hero, Convoy and Node overmap handlers are getting the same update: they now call Load with a second argument of null. So the loader probably takes that second parameter now, and the one-argument calls here no longer match it. Wrapping the loader or adding an overload would also work, but it would leave two call styles in the project. Passing null explicitly keeps the behaviour the handlers rely on, so I'm doing the same. I still need to check what that parameter does, to be sure null means "default" and the Find("Info") lookups still get the same Transform.

Code elsewhere probably needs node types for "nothing here" and "neutral", so I'm adding None and Neutral to the end of Type. That leaves the existing members at their current positions. I need to search for switches over Type that assume every case is covered, and for any serialized integer values. A test should load each NodeMap prefab and check that Info, CapturePoints and the HQ children resolve to non-null.